The shared model classes in the De.Lantavo.Common.Model namespace still use the old Scp-prefixed update-mode enum for their update-mode state. The project is moving shared types to Lantavo naming, and the hardware product info class needs to follow. The goal is consistent naming across the model layer without changing behaviour: the default mode stays Bidi, and Merge, ResetContent and equality work as before.

ScpHardwareProductInfo keeps a private _updateMode field typed as ScpUpdateMode. Its constructor sets the field to Bidi. The public UpdateMode property is an XML attribute with a Bidi default value and a DataMember. Merge and ResetContent both take an update-mode argument of the same enum type, and ResetContent compares it against UpdateMode. The enum is being renamed to LantavoUpdateMode, and sibling model classes such as ScpFinishingDeviceState, ScpOpenApiSystemVersion and ScpCartridgeColor are moving at the same time. If this class kept the old type, callers passing the new enum into Merge or ResetContent would no longer compile against it.

I'm changing the type mechanically and keeping the same member, which is still called Bidi, in the constructor and in DefaultValueAttribute. I'm leaving the class name ScpHardwareProductInfo alone, since renaming it reaches further than this enum move. The XML and data-contract shape should stay the same provided the enum's member names are unchanged. That still needs a look, because XmlSerializer writes enum names and not numbers. A test should serialize an instance left at its default and confirm the UpdateMode attribute is omitted. It should also check that Merge and ResetContent behave the same for matching and non-matching modes.